The press-and-release pair behind a mouse click is written out twice in the command runner: once for "click" and once for "cube". The same board-row check is likewise copied in the tests. Each copy can drift, so a click or row rule should live in one place.

Right now `Run` handles "click" by calling `Mouse` twice, pressed then released, at the same coordinates. "cube" maps a board cell to screen space with `WorldToScreenPoint`, flips y against `Screen.height`, and repeats that same pair. The test helpers have a matching copy: `Play.Board` and `JobTests.Pressed` each use the same lambda to spot a board row, meaning a non-empty line that starts with a digit or '.'. I'll give each its own small helper. A `Click(x, y)` helper does down then up, and both commands call it. `Play` gets a public static `IsBoardRow` that both `Board` and `Pressed` use.

This is a pure refactor, so no behaviour should change. Each `Mouse` call still runs its frame wait, so a click spans the same frames as before. `F(1)` and `F(2)` are now parsed once for "click" instead of twice, which doesn't matter since parsing has no side effects. I'd keep `Mouse` itself unchanged, because "down", "move" and "up" need it one edge at a time. The existing tests that click cubes and count '*' cells should keep passing as they are.